The provisional-header logic does not build. Updating a header column's value and toggling whether an estimation type is used in the estimate both fail to compile: some entity type names are ambiguous, the flag is written through a property the entity lacks, and both methods call a recalculation routine that is built nowhere. I want both LockInfo-based methods to compile and save their changes, so callers can use them now, with recalculation returning once that routine builds.

Right now UpdateProvHeaderColValue saves the new column value and then calls ProvCalculationLogic.CalculateProvisional. UpdateUseInEstimate tracks the header value, logs the change with a lambda setting x.BoolValue, saves, and recalculates the same way. Three things stop this from compiling. The names ProvHeaderCol, ProvHeaderColValue and ProvHeaderValue are probably declared both in RenveFen.Data and in RenveFen.Framework.Model.Entities, so I'll alias them to the entity types. The entity's flag is UseInEstimate, not BoolValue, so the logged mutation has to set that. And CalculateProvisional exists in no file that gets built.

I won't stub CalculateProvisional. A stub would look like a recalculation while doing nothing. Making ProvCalculationLogic build is a separate, larger job. Instead I'll put each recalculation call under a NOT_YET_COMPILING guard, with a comment saying what is skipped. The SelectProvHeaderCol lookup in the column-value method only feeds the recalculation, so it goes inside the guard too. SaveChangesAsync runs before the guard, so values and the flag still persist, and the finally block still releases the lock. For now the header totals will be stale until recalculation comes back.

The other partial file has duplicate LockInfo overloads that forward to userID overloads that don't exist. They stay excluded, but their comments should now name ProvHeaderLogic.9.cs as the one being built. Tests should check that a column value update persists, that toggling the estimation type persists UseInEstimate, and that the logged change records UseInEstimate.